Card scripts build menu lines with inconsistent argument names for the same three slots: some write `Action:`/`Hint:`/`Popup:`, others `run:`/`chosen:`/`hint:` or `speaker:`. The Cultist Sacrifice menu is one of them. Script authors can't tell which name means what, and a script written against one set fails against another. Every card should name a menu line's pieces the same way, as `choose`, `hint` and `popup`, and each menu should keep behaving exactly as it does today.

In `CultistSacrifice` the menu passed to `menu.Run` builds each `MenuLine` with PascalCase named arguments: `Action:` for what happens on selection, `Hint:` for the chance line, and `Popup:` for the person/potion or saint popup. Some actions take no arguments, like `BearYourFate(c)`. Others take the rolled chance as an `int`, like `BegForMercy(c, chance)` and `SlipOutAPotion(c, chance)`. Hints come either as a fixed `OptionHint.Saying(...)` value or as a lambda such as `() => MercyChance(c)`. Popups are either a lambda or the method group `c.SaintPopupHint`. Other scripts reach the same slots through different names, so I'm settling every caller on `choose`, `hint` and `popup`.

This file only needs a rename at each call site. I keep the argument order and the lambda shapes exactly as they are, so the `() =>` and `(int chance) =>` forms resolve to the same constructor choices as before. The bribe, strength and nimbleness lines stay as they are: they set `menu[2]`, `menu[3]` and `menu[4]` to `OptionState.Shown` when the attempt fails, and `menu[6] = c.SaintsUsable()` is also left as is. Dropping names and passing arguments by position would also work, but names make it obvious which lambda is the hint and which is the popup.

Other scripts change in the same pass. `Footpads` is the careful one: its old `chosen:` maps to `hint:`, and on the lines that had `chosen:` its old `hint:` maps to `popup:`, so the meaning moves, not just the spelling. Any remaining callers in files I haven't touched still need a look. The build is the main check. Beyond that, a test should confirm that each Cultist Sacrifice line still shows the same hint and popup, and that a failed bribe leaves option 2 shown but no longer selectable.